Capture's code is hard to follow because many of its helper names say nothing about what they do. The constructor steps, the two routines that fill function-pointer tables, the tables themselves, two static fields, several helpers with "Alt" suffixes and one-letter lambda and parameter names all hide their purpose. Anyone maintaining Capture, for example when touching filter position or filter offset lookups, first has to trace each name back to its body. The names should describe their roles, the comments that mention them should match, and behaviour should stay exactly the same.

Capture works out filterName, filterPos and filterOffset by chaining small static helpers. It takes the config, gets its filters or filter offsets, filters them with a lambda that compares ids, takes the first match or a new default, and reads the wanted value. Both constructors call an empty static base-constructor step. The parameterised one then calls the setters in turn. Two static unsafe routines fill nint arrays with function pointers. One array holds GetFilterPos, HasPositionValue and two object-to-text and join-text pairs. The other holds the filter-offset-id getters plus value-or-default and is-set checks, one pair for the entry's id and one for the capture's. The static constructor calls both routines, and its comment says that the call order matters only for these two.

The problem is the names, not the logic. MTANestedPrivate, IDLFLAGFLCIDLastPrimitive, TimeZoneUrtSystem and AllocateBufferFreeListEmptyGetConfigurationBytes do not describe what they do, and it is unclear why they are named this way. pendingTable and pendingTableAlt suggest a queue, but they are lookup tables. cachedValue and cachedValueAlt do not say what they hold. The "Alt" helpers differ only by a suffix, so a reader cannot tell which one belongs to the position path. Lambda and parameter names like f, o, c and e make each predicate harder to read.

I will name each thing for its role. The constructor steps become CallBaseConstructor and CallBaseConstructorWithValues. The table routines become InitFilterPosTextHelpers and InitFilterOffsetIdMatch, so they read like the other Init methods the static constructor calls. The tables become filterPosTextHelpers and filterOffsetIdMatch. The static fields become storedFilterPos and storedFilterOffsetId. GetFilterIdAlt and GetCaptureFilterIdAlt become the ForPosition variants. In the offset table, the pairs become OffsetIdValueOrDefault against CaptureOffsetIdValueOrDefault and OffsetIdIsSet against CaptureOffsetIdIsSet. The second text pair becomes ObjectToTextSecond and JoinTextSecond. I also thought about replacing the function-pointer tables with direct calls, since the code invites that. But that would change structure and raise questions about how the tables are consumed. A pure rename keeps the risk near zero and makes any later restructuring easier to review.

The renames cross files. The helper definitions (GetFilterIdAlt, ValueOrDefault, IsSet, ObjectToTextAlt, JoinTextAlt and their partners) and any code that indexes the renamed tables or reads the static fields probably live elsewhere in the partial class, and I still need to check them all. In the static constructor I will update the calls and the doc comment that names the two routines. I must keep the call order: InitFilterOffsetIdMatch first, InitFilterPosTextHelpers later, in the same slots. While I'm there I will give clear parameter names to small helpers such as AddToIntList, GetFilterIdField, GetFiltersForName, MakeNamePredicate and WhereFilterForName.

The unsafe casts help catch mistakes. Each entry is cast to an explicit delegate* signature, so a rename that points at the wrong overload or a missing method fails to compile rather than misbehaving at run time. The index positions inside each array must not move, because readers probably rely on them. I will keep every element in its current order and change only the identifiers.

Tests should pin down behaviour that must not change. filterName and filterPos should return the matching filter's values when a filter with the capture's filterId exists, and a new Filter's defaults when none does. filterOffset should do the same with filterOffsetId. The parameterised constructor should still set filterId, frames, exposure, gain and the pause flags. A clean build of the whole project is the main check that every reference was updated.